When reading the paper item details from the capture form fails partway, the error is logged and processing carries on with a half-filled item, which gets archived and submitted with missing data. The action should stop instead and show the user an error.

Right now BuildPaperItemInfoFromUserInput reads every field inside a single try. If any read throws, the catch logs through DBLogger with "Processing will continue." and the method returns whatever ClrPaperItemInfo it has built so far. The caller in the capture action then goes on to compute the archive path and continue processing. Because the reads share one try, a failure at any point silently drops every field after it, so the item goes forward incomplete.

I'll keep the builder's signature and the logging as they are, set a private bool field to true in the catch, and reset it to false at the start of each build. Right after the build, the caller checks the field and, if it is set, calls ShowError and returns before any archive path or file work starts. An out parameter or throwing would also work. The field changes the method least, but it depends on the reset at the start of every call. A test should make one read throw and then check that the error is shown and the archive step is never reached, and also that a normal successful build still proceeds.